The webcam window no longer builds. Its uses of `MediaType.Video` are now ambiguous, because the project also sees a second `MediaType` besides the DirectShow one: the application's own media-type enum, which other code compares against when it tells videos apart from images. The webcam preview and capture-format code should keep working with the DirectShow media type, and the rest of the project should keep its own meaning of `MediaType`.

In this partial WebcamWindow class, `MediaType.Video` appears in three places. It is passed to `RenderStream` for the preview pin, passed to `FindInterface` to get the capture pin's `IAMStreamConfig`, and assigned to `mt.majorType` before the capture format is applied. Each of these needs the DirectShow GUID. The name probably became ambiguous because the application namespace, which also defines a `MediaType` with a `Video` member, is now in scope. The other parts of the class are likely in a file that imports both namespaces. In that case the compiler cannot choose between them and rejects the name as ambiguous.

The companion WebcamForm file fixes this with a file-level alias, `using MediaType = DirectShowLib.MediaType;`. I could add the same alias here. But this file's using directives may be shared in spirit with the other partial parts, and an alias only covers its own file. Fully qualifying the three uses as `DirectShowLib.MediaType.Video` is local and cannot be misread, and it leaves any application `MediaType` usage elsewhere untouched. Nothing about the behaviour changes, so the format negotiation and preview rendering should stay exactly as they are. The real check is that the project compiles. A quick manual run, opening the webcam window and confirming that the preview appears at the chosen resolution, would confirm that the right GUID still reaches DirectShow.